The multi-practice screen's intended pitch zone menu has no test proving that it offers every zone or that its title shows the chosen one. The facet groups also seed their fixed facets with a bare empty-list literal. Every filter should build the same way on every toolchain, and this menu's behaviour should be pinned down.

Each facet group builds its fixed facets once in its constructor by calling `CreateFacets` or `base.CreateFacets` with `[]`, some also passing `false`. The comments say `BuildDistinctValues` ignores the events, so the empty sequence only satisfies the `IEnumerable<IMultiGameAtBatEvent>` parameter. The bare `[]` relies on collection-expression target typing, which probably depends on the language version the project builds with. `Enumerable.Empty<IMultiGameAtBatEvent>()` names the element type outright, matches the parameter type exactly and allocates nothing, so I prefer it to `new List<...>()` or an array. I keep the `base.` versus override choice and each `preserveSelection` argument exactly as they are. Further facet groups that still pass `[]` need a look.

For the test, I create a `DataFilter` in `DataFilterMode.MultiPractice` and read `IntendedPitchZoneFilter`. The test checks that `IntendedPitchZoneByOption.AllFacets` holds 9 entries and that `ShortSummary` is empty while nothing is selected. It then selects the facet at index 1 and checks that the summary equals the `DataFilter.Up` resource string.